In the versus rematch test, after the game ends and a second session starts, tapping the finished game in her list is unreliable. It can pick a game-description row left over from an earlier phone's list, or hit handlers that earlier lists left subscribed. The test should act only on her own current list, so it checks what it claims.

After the round ends, the test waits until the single game is over. It then clears VersusGameOver.OnGameSubmitted and calls AccountTests.Start(true) to act as a restarted app. Next it shows NewAsyncGameMenu and finds a row with Object.FindObjectOfType(typeof(GUIGameDescription)). That search covers the whole scene, so it may return a row that belongs to an earlier phone's list instead of hers. Also, BSGamesManager.OnGetGamesSuccess probably still has callbacks from the earlier game lists. When she fetches games, those stale lists would rebuild too and add more rows.

A restart means a new process, so I clear OnGetGamesSuccess next to OnGameSubmitted. I also limit the search to NewAsyncGameMenu.instance.ScrollListPanel with GetComponentInChildren<GUIGameDescription>(). That way the wait and the click both act on her panel. The rematch assertion then stays meaningful: rematchBtn should be active on the game she opens.